The bet panel's Show and Hide animations no longer compile: the name `Sequence` in this file has become ambiguous, most likely because another file now brings a second type with that name into scope. The DOTween animations need to build again and behave exactly as before.

Both the Show and Hide paths build their animation with `Sequence seq = DOTween.Sequence();`, relying on an unqualified `Sequence` that used to resolve only to DOTween's type. Other files in this change probably add a namespace or type named `Sequence` that is now visible inside `namespace Bets`, so the compiler can no longer choose between them. The tween logic itself is fine. Show scales over 0.5 s and then slides, and Hide scales to 0.875 and slides at the same time.

The smallest fix is to fully qualify the declared type as `DG.Tweening.Sequence` in both places. I could add a `using Sequence = DG.Tweening.Sequence;` alias instead, but that would hide the clash for anyone reading the file later, and it could collide with the new type if that type is meant to be used here too. Nothing else in the timing has to change. It is still worth checking the rest of the file and project for other unqualified `Sequence` uses. A compile check plus a quick run of Show and Hide, confirming the 1 s and 0.5 s durations, covers the change.